When a line motor or piston motor move command fails, for example because it times out or the connection drops, the stream's timeout stays at the long value used for slow motor moves. Every command after that inherits a very long wait. The original timeout should always come back, whether the move succeeds or throws.

Right now the line-motor and piston-motor methods save the stream's timeout in origTimeout. If that value is positive, they raise Stream.Timeout to 600000, because a stepper motor move can take a while. They then await SendAndGetLineAsync and restore the timeout on the next statement. If the await throws, say from a timeout or an I/O error, the restore never runs. The stream is then stuck at 600000 for whatever the caller does next, which probably means a later hang instead of a quick failure. The fix is to wrap the send-and-receive in try/finally and put the restore in the finally block. The local `str` has to be declared before the try so that the parsing after it can still read the reply. I restore without a condition, as the current code does. I'm not adding a catch, because callers should still see the exception.

The GP reinitialize routine in another file has the same pattern. There the restore should move into the finally ahead of ReconnectAsync so it runs even if reconnecting fails. A test should use a stream that throws on send and check that Timeout equals its original value afterwards, for both motor methods.